The log-record decoding and protobuf conversion code is full of casts that do nothing: it converts values to the type they already have, such as a uint field cast to uint, a float read cast to float, a bool read cast to bool. One spot even carries a comment admitting the cast changes no value. The casts are noise. They make readers wonder whether a conversion or overflow guard is meant, and they trigger redundant-cast warnings. I want them cleaned out of the decoder and the related converters, with every decoded value, count and offset staying exactly as it is now.

The decoder reads a log record out of a byte array field by field with BitConverter and advances i by a fixed slot size after each read. Many of these reads are wrapped in a cast to the type the BitConverter call already returns. Examples are (UInt32) around ToUInt32 for surveyTimeDate, frequencyHz and frequencyStatus, (Int64) around ToInt64 for surveyTicks, (Single) around ToSingle for pipeDiameterMetres, and (bool) around ToBoolean for dmFootAttached. The protobuf conversion does the same with (uint)v1.frequencyHz, and the comment above it says frequencyHz is already a uint, so the cast changes no value. Every one of these is an identity conversion. None of them hides a narrowing or a sign change.

The two that need a closer look are the event-count expressions in PeekEventCount and FromByteArray. Both are (UInt32)(BitConverter.ToUInt32(ba, i) + 1). Because 1 is a constant that fits in uint, the addition already resolves to uint + uint and produces a uint. The outer cast therefore adds nothing. The wrap of uint.MaxValue to 0 described in the comment comes from the uint addition itself, not from the cast. Without the cast the expression has the same type and the same overflow behaviour in the same context, so the two functions keep agreeing, and the +1 comments stay accurate.

I am removing the casts rather than suppressing the warning or keeping them "for documentation". The one comment that tried to justify a cast shows that they confuse more than they explain. That comment goes with the cast it described. The enum casts stay: logFiles_event_e, locateTarget_e, detectorMode_e, gps_tiltLog_e, LocatorVariant, tallAdapter_e and the others all turn a uint into a distinct type and are required. I also leave every i += sizeof(...) advance alone, including the four-byte step after the float and the bool slots. The field layout must not move.

The same cleanup belongs in the sibling code. In the other protobuf converter, v5.frequencyHz gets the same treatment. In the marker decoder, the (float) casts around ToSingle and around Maths.Clamp on floats go; the clamp still keeps barGraphPercent within 0 to 100. In the datum settings code, the (bool), (string) and (uint) casts on subMenuItems fields go. Probably they are already those types, but I need to confirm each member's declared type before dropping its cast. The name offset becomes DATUM_OFFSET + 4 + 4 * (int)numDatums, which keeps the inner (int) and is numerically the same. In the USB code, the (UInt32) on byteCount only stays out if byteCount's declared type lets the sum still come out as a uint address. That needs checking rather than assuming.

The risk in this kind of change is a cast that only looks redundant, for instance where a member is int or long and the cast feeds a uint property. For each removal I check that the compiler still accepts the assignment without a new implicit widening that changes the arithmetic. An assignment that no longer compiles points to a cast that was doing real work, and that cast stays.

A test should decode a hand-built byte array and pin down several things. A stored count of 4 must come back as 5. A stored uint.MaxValue must come back as 0 from both FromByteArray and PeekEventCount. frequencyHz, surveyTimeDate and surveyTicks must round-trip exactly, pipeDiameterMetres must keep its float value, and a non-zero first byte in the dmFootAttached slot must give true. The protobuf conversion should also carry frequencyHz through unchanged.